Reading the host Office application's name and version through reflection fails at runtime. The lookup finds no matching member, so the manager cannot identify which application and version it is running in. It needs to read the `Name` and `Version` properties reliably under the US culture switch.

Right now the manager calls `InvokeMember` for "Name" and "Version" with only `BindingFlags.Public | BindingFlags.GetProperty`. That means neither `Instance` nor `Static` is in the lookup, so reflection won't match an instance property. It probably throws a missing-member error instead of returning the value. The call runs inside the `USCultureSwitcher` block, so the fix stays in that scope. Adding `BindingFlags.Instance` to both calls is the direct fix. I'm not switching to a typed interface here, because `app` is handled late-bound on purpose.

Other files are being cleaned up alongside this. Unused usings are being removed, the `Office` alias is being moved inside the namespace so it takes precedence over the `Prirevia.Office.Framework.Office` namespace, and the misspelled interface member `UnderlyingCOMObjectect` is being renamed to `Object`. Implementers of those interfaces still need a check. A test should confirm that both name and version strings come back non-empty from a real or stub application object.